Two device-reading problems need fixing and pinning down by tests. When a speech-in-noise (Sun) test is read from the device, its language comes out wrong or missing: the device writes the language as a four-byte value, such as the two-letter code for German, but the reader does not read it as one. Separately, an ASSR test whose settings block is present but too short to hold a full settings record can crash when its settings are requested, when it should simply report that there are no settings. Both break the test viewer for real device data.

The Sun model declares `LanguageId` with `DataExchangeDataType.UInt8` on `UniqueFieldNumber.SunLanguageId`. The device stores that field as a 32-bit value; the test comment describes it as holding the two-letter code 'de'. Read as a single byte, it cannot map back to `SunLanguageId.German`. The fix in the model is to declare the column as `UInt32`. In `GetAssrSetting`, the guard lets any settings array of 28 bytes or more through to `AssrSettingExtension.Load`. The method's own comment says a too-short array should give null instead of making Load throw, so 28 is probably below what Load actually reads. I am raising the bound to 42. I am not adding a try/catch around Load, because that would hide real parse errors.

In this test class I want both behaviours nailed down through the same entry points the viewer uses. For the language, I build a raw record by hand. I create each field with `ICreateInstrumentRawDataFieldService.TryCreate`: the 0xC3C3 sync word, `FlashDataRecordIdentifier.SunRecord` as record identifier, a fresh `PrimaryRecordId` Guid, and `SunLanguageId.German` written as `UInt32`. I assert that every field was created. Then I pass the concatenated bytes to `IDeserializeTestDetailDataService.Deserialize` with 100 and null. I expect a `SunTestInformation` whose `LanguageId` is German. Writing the field with the same service the device format uses keeps the test honest about the byte layout; a hand-written byte array could drift from the real encoding.

For ASSR, the interesting edge is an array that the old guard accepted but that is still too short. A 30-byte `Settings` array does that: it is above 28 and below 42. `GetAssrSetting` with the fixture's `IConvertFlashToPcDataValueService` should return null and not throw. A null `Settings` is already covered by the existing null check, so it is not the case worth pinning here. Both tests need extra usings for the Sun and ASSR models, the ASSR extension, the value-converter contract and the data-exchange types.

Other changes go along with this one: a dock-package ordering fix that compares numbers in names by value, a corrected DPOAE calibration-values field number, and a screening-consent mapping change. The dock-package fix gets its own test elsewhere. I still need to check that other records using `SunLanguageId` are not affected by the type change.